Many source files in the DortaRo and AECPlus element code import namespaces they never use. This clutters every file's header, hides which libraries the code really depends on, and makes it harder to later cut out or reorganise those libraries. The unneeded imports should go, and the code should build and behave exactly as before.

In this file the header imports Brivelin.CyCore.Public, Brivelin.CyGui, Brivelin.CyGui.Tools.Guis and DortaRo.Common.Nodes. As far as I can tell, the file's body resolves nothing through them. The other imports stay, since the math, hidden-line, solid, MeltaBex, NcStruct and bar-element types are probably still referenced. The same pattern of dead imports runs through many sibling files, for example Dialogs, Foils, Display and the Roof namespaces. So I'm treating this as one sweep across the project rather than file by file.

I'll only drop a directive when removing it leaves no unresolved symbol. With several similar names around, such as CyGui next to CyGUI, I need to confirm which one a type actually resolves through. The main risk is extension methods and attribute types, which can be found only via a using line and might not obviously appear in the body. If a namespace becomes unused everywhere, its assembly reference may also be removable, but that still needs a look. A clean build with no new errors and no change in behaviour is the real check here, and existing tests should pass unchanged.